The UI tests repeat the same setup and teardown steps in several places. One is making a temp folder that holds a copy of Tarirovka.pts. The other is the long timeout/xdotool command that clicks OK on a message box. This clutters each test and invites drift between the copies. Each test should say what it needs in one short step, so scenarios stay readable and the setup is kept in one place.

In ControlTests, the legacy-sensor test builds its folder by hand. It calls NewFolder and then copies Tarirovka.pts into it. Later it runs "timeout 30 xdotool search --sync --name ^OK$ …" to dismiss the older program's message. StartTests has the same folder-plus-copy pair in ExitFromTheMenuEndsTheProgram. It has the same xdotool line in WithoutThePointFileTheProgramSaysSoAndEnds. Any change to the click offsets or the window title would have to be made in every copy.

I will give NewFolder in the Screen module an optional withPointFile argument that defaults to False. With it, existing NewFolder() callers keep their empty folder, and the copy can't drift from the folder it goes into. A separate helper that takes a folder would also work, but it would add a second step at each call site. I will put the click in a PressOK sub next to OnWindow, with the same timeout and coordinates. The legacy test keeps its order: start the stdout read, press OK, then wait up to 20 seconds. No new test is needed. The existing tests should pass unchanged, and together they cover both values of the flag.